The SMTP password stored in the "ParamsSMTP" table is encrypted with different keys depending on which screen writes it. The main menu form calls StrCrypt without any key. The planning form's fallback, used when no password setting exists, encrypts an empty string with a hard-coded literal key. So a password saved from one place may not decrypt correctly when it is read back elsewhere. Every place that writes this column should encrypt with the same project-wide key, so that stored SMTP credentials decrypt reliably whichever form saved them.

In frmPlanif, the code builds either an UPDATE or an INSERT on "ParamsSMTP", taking its values from the GlobalGetSetting entries under "B1-CrystalBox"/"Params". The password comes from "tPasswordSMTP". If that setting is missing, the default is StrCrypt("", "<CRYPT_KEY>"), which passes a literal string as the key. What that literal is meant to be is unclear, but it is not the key used anywhere else. frmMenuPrincipal writes the same column through StrCrypt(ParamsSMTP.Mail_PasswordSMTP()) and passes no key, so it relies on StrCrypt's default. Two writers with two keys is the root problem. Whatever decrypts the column probably assumes one key, so values from one of these writers can come back as garbage.

The fix is to route every call through one shared key, B1CrystalBox_Tools.K, and not to pick one of the existing forms as the reference. The literal in frmPlanif should not spread, and the implicit default in frmMenuPrincipal hides which key is actually in use. Naming the key explicitly at each call site makes any mismatch visible. In frmPlanif the key goes into both the UPDATE branch and the INSERT branch, because the same default expression appears in each. In frmMenuPrincipal the key also goes into both branches. The rest of each statement stays as it is: the StrClean wrapping, the server, SSL and auth flags, the login, the sender and the WHERE "Code" = 1 clause.

In frmPlanif the key only affects the fallback value. When "tPasswordSMTP" already holds a value, that stored string is written through unchanged, so it has to be decided whether that stored value was itself encrypted with the same key. I still need to check where it is written. I also need to look at the code that reads and decrypts "Password", and at any other StrCrypt call on SMTP data, so they all use B1CrystalBox_Tools.K as well. Rows saved earlier under the old default or the old literal may not decrypt with the new key. That needs a look at existing data, and probably a note to users to re-enter the password.

A test should save a known password through the menu path, read the row back, and check that it decrypts with B1CrystalBox_Tools.K to the original text. A second test should run the planning path with no "tPasswordSMTP" setting and check that the stored value decrypts to an empty string under the same key. That second test guards against the planning writer drifting back to its own key.